The endpoint distance calculations in the line-matching checks cast each point to IGeometry before passing it to IProximityOperator.ReturnDistance. Points already satisfy that parameter type, so the casts are just noise that makes the comparisons harder to read. I want these calls cleaned up so the checker code reads plainly, matching the similar cleanup of spatial filter geometry assignments elsewhere in the checker. Behaviour must stay exactly the same.

In two places the code measures distances between the endpoints of two lines. In one, it uses pPoint11 and pPoint12 against pPoint21 and pPoint22. In the other, it uses pPL1.FromPoint and ToPoint against pPL2.FromPoint and ToPoint. Both produce value11, value12, value21 and value22 through IProximityOperator.ReturnDistance, and every argument is wrapped in an explicit (IGeometry) cast. The arguments are IPoint values, and IPoint derives from IGeometry in the ArcObjects interface hierarchy. So the compiler already performs the implicit upcast, and the explicit cast does nothing at runtime.

The cast on the receiver, (IProximityOperator)pPoint11 and the like, is different. It is a real interface query across unrelated interfaces, so it must stay. I only drop the argument casts. Dropping them changes neither overload resolution nor the COM object handed across: ReturnDistance takes a single IGeometry parameter, and the same reference is passed either way. The later comparisons against minValue stay as they are.

The related file makes the same kind of edit to pSpatialFilterOut.Geometry and pSpatialFilterIn.Geometry, where "as IGeometry" is redundant for the same reason. Any other redundant geometry casts in the checker probably deserve a look too, for consistency. No behaviour changes, so a build that succeeds plus the existing match-check results are enough. A test could pin down that known endpoint pairs still return the same enumMatchCheckResult and the same distances as before.